The texture-blend effect's loops, and similar loops elsewhere in the project, copy the loop counter into a local `index` before using it. Nothing captures that copy: no lambda and no deferred callback. It adds noise and suggests a closure hazard that isn't present. The loops should read plainly while behaving exactly as they do now.

In both blend loops of this effect, the body sets `int index = i;` and then uses `index` to set `mainTexture`, `m_Texture0Name` and `m_Texture1Name` from `m_Textures[index]` and `m_Textures[index + 1]`. It then yields on `StartCoroutine("OnChange")`. The copy only matters when a closure captures the counter. Here every use happens right away on the material, so `i` and `index` are always equal. The yield doesn't change that, because the values are already assigned before it runs. I'll use `i` directly. I'll leave the bounds alone: `i < m_Textures.Length - 1` keeps `i + 1` in range, and the second loop still begins at `startIndex`.

The same pattern shows up in other files: loading anim clips, adding effects, building model buttons, loading action images, and the sub-action loop in the templet. They get the same cleanup, along with a few unused locals (`prefabTrans`, `new_Ang`). One place to be careful is the `trigger.Init(Play, index)` call in the button setup. It passes an int by value, so using `i` is fine there too. To check, the texture pairs each blend step gets should stay the same, including when there are fewer than two textures and no blend runs at all.